The helper that collects the involved option list values for an IPC's components picks the wrong values. For each component it takes the first value stored in the component's option list, not the value the MLFB actually selects. It also fails outright when a group does not have exactly one option list, which is the case for the Z options group. The price calculation works around this with its own inline selection logic. I want the helper to return, per component, the value that matches the MLFB, so price calculation and any other callers share one correct behaviour.

Today GetInvolvedOptionListValues loops over every component group, calls GetOptionsFromGroup, narrows to OptionList with Single(), and yields the first stored list value whenever the list is non-empty. That value has nothing to do with the MLFB being priced. Single() also throws when a group has zero or several option lists. Meanwhile the price path around line 611 does the right thing inline. It skips the Z options group via IpcZOptionsHelper.IsZOptionsGroup, and for each remaining group it takes the first value from GetOptionListValuesListForConfigurableIpcComponent whose characters from CharactersAtIndexSetByConfigurableIpcOption all sit at their index in the MLFB. It guards the index with c.Key < mlfb.Length, then drops nulls.

Rather than keep two diverging selection rules, I'll move the correct one into the helper. The helper gains an mlfb parameter, filters out the Z options group, applies the same FirstOrDefault predicate, and yields only non-null matches. The price code then calls GetInvolvedOptionListValues(graph, ipcComponentGroups, mlfb).ToList(). Z option values are still appended afterwards by GetInvolvedZOptionListValues, so excluding the Z group in the helper does not lose them. The signature change means every other caller of the helper must pass an MLFB, so I still need to check for other call sites. The doc comment also has to describe the new rule.

Edge cases to keep: an MLFB shorter than an option's character index must not match and must not throw. A component with no matching value contributes nothing rather than a null. Tests should cover these. A component whose first stored value differs from the MLFB-selected one must yield the selected value. The Z options group must be skipped. A too-short MLFB must skip that component. Price totals for an existing MLFB must be unchanged, since that path's logic stays the same.